The pathfinding code, and similar spots elsewhere, carry awkward leftovers: throwaway locals that are used only once, redundant copies, and pointless casts. They make simple logic harder to read. Clean them up so the code reads naturally, without changing any behaviour.

In the pathfinding file, the static `distances` array is built with a lambda that declares a default `Vect2` into a local just to call `movementDistance(dir)` on it. Path reconstruction likewise puts a new `Path` into `result` only to return `some(result)` on the next line. Neither local does anything. I can call `default(Vect2).movementDistance(dir)` inline and return `some(new Path(begin, NonEmptyROC.fromList(path).get))` directly. That probably relies on `movementDistance` being callable on a non-variable value, which still needs a check if it is an extension taking `this` by ref. The order of `distances` against `directions` and the `.get` on the non-empty list stay as they are. The existing comments already explain why `.get` holds.

The same kind of cleanup applies elsewhere. In `WBounds.from` the two redundant copies of `startPoint` go, and the loop variable gets a clearer name. In the mesh generator I inline a single-use `start2` and drop the float casts on `w`, `h` and the direction components, since C# promotes these implicitly. The casts can go only if `w` and `h` do not have a type whose division would change. None of this should change any results, so the existing tests for path results, the bounds of point sets and the UVs of the glow mesh should pass unchanged.